The maintenance forecast chart is hard to read as code. The active-aircraft series sits in a variable called `active2`, and the local function that turns a month index and an aircraft count into chart pixels is just `P`. Nobody reading the drawing loop can tell what either one is without tracing it back. The same kind of unclear naming shows up in other chart and planner code. I want these names to say what they hold or do. The chart must draw and scale exactly as it does today.

Today the maintenance chart reads two cached arrays, `_maintenanceGuaranteedUnits` and `_maintenanceActiveUnits`, into the locals `guaranteed` and `active2`. It scales them against a shared `maximum` that has a floor of 1. It then draws two polylines through a local function `P(int i, int v)`, which places a point inside an 18-pixel margin and guards the x divisor with `Max(1, months-1)`. The "2" in `active2` means nothing, and nothing tells the reader that it is the forecast-before-accidents series, which is the green line. `P` hides the fact that it maps chart coordinates.

I'm renaming `active2` to `forecastActiveUnits` and `P` to `ChartPoint`, and keeping everything else as it is. Computing the points inline would repeat the margin and divisor arithmetic four times, and lifting the function to a shared helper would pull `chart`, `months` and `maximum` into parameters. Both are larger changes than the readability problem calls for, and a local function already captures that state cleanly. The sibling support-forecast chart gets the parallel name `ForecastChartPoint` in place of `Vector2Between`, so the two charts read consistently. The other renames in this sweep follow the same rule: `elapsed` becomes `monthZeroDate`, `labelStep`/`labelPhase` become `maxLabelCount`/`labelStride`, `Px` becomes `PeriodX`, and `out1`/`out2`/`defenseLeft` become descriptive names. Comments that mention the old names need updating at the same time, as in the finance label comment.

The `Px` rename is not purely cosmetic. Its body read the outer `index` and ignored its own `month` parameter. Renaming the parameter to `periodIndex` and using it makes the function honest. Every caller passes `index`, so the output should not change, but that is worth checking. A test is hard to write for IMGUI drawing. The thing to pin down is that the chart output is identical before and after, and that the project still compiles with no stale references to the old names.